The device enum definitions that the core library uses were updated with new member names. This view model still refers to the old names for the sensor online state and the sensor types, so it no longer compiles against them. The view model needs to use the current names so that the firmware-version text and the sensor/unit lookup keep working as before.

This view model reads each measuring point's slave state. For the version text it returns an empty string unless SlaveStatCtrl.Online equals the online member of T_BC_MEMBER_ST. In the unit lookup it switches on SensorType to choose between NSens_HT and NSens_T from Const.KnownNSenses. It refers to T_BC_MEMBER_ST.online, T_SType.Sensor_T_HT and T_SType.Sensor_T, and those names probably no longer exist after the enum rename. The other model files are being moved to names such as st_T___XX, st_HT__XX and s_MeasPoint_A, so the cause is the rename and not a change in behaviour.

I will rename only the references and keep all logic as it is. Online becomes DevOnline, Sensor_T_HT becomes st_HT__XX, and Sensor_T becomes st_T___XX. I leave Sensor_T_HT_batt alone and still need to check that it exists under that name. The humidity/temperature case and the temperature-only case should still select the same NSens classes. The online check should still produce "" for offline sensors and "SwVers Cnnn" for online ones. A test should cover both of these and confirm that the build compiles.